The SQL Server insert scripts from CreateRecordScriptOff and CreateRowScript are malformed. For fields A and B on a table whose columns are RID, A and B, the first yields "OUTPUT INSERTED.INSERTED.A AS [A], INSERTED.B AS [B] INTO @RID, @A, @B". The second declares things like "INSERTED.A , @A int AS [A]" and outputs "INSERTED.@RID, @A, @B". Neither will run.

Both should produce valid statements. The OUTPUT clause should be "INSERTED.A AS [A], INSERTED.B AS [B]", and the inserted values should come back as the statement's rows. CreateRowScript should start with a plain "DECLARE @A int, @B nvarchar(20);". The method signatures should stay as they are.

Both methods drop the RID field from formFields and then fill a template through Vars with an anonymous object. The template has an "OUTPUT INSERTED.{Vars} INTO {Vars2}" section. In CreateRecordScriptOff, Vars is already a list of "INSERTED.x AS [x]" items, so the template's literal "INSERTED." prefix doubles up on the first column. Vars2 is built from table.ColumnNames with "@" prefixes, so it still contains @RID even though RID was removed from the fields. It is also a list of scalar variables, where OUTPUT ... INTO expects a target table.

CreateRowScript is worse. Its per-field text is built by taking "INSERTED.x AS [x]" and splicing a ", @x type" fragment in before "AS [" with Replace. That text goes into the DECLARE. Meanwhile Vars and Vars2 both get the "@"-prefixed table-column list, so the OUTPUT clause reads "INSERTED.@RID, @A, @B". The comment says this crossing of lists is intended, but the resulting statement is nonsense.

One option is to keep OUTPUT ... INTO and declare a proper table variable for the target. That would mean generating a table definition from column types, and the code only has types for the form fields, not for table.ColumnNames. Simply returning the inserted rows avoids all of that. The caller reads them as a result set, which matches what the OUTPUT columns already alias. So I will drop the INTO part and the Vars2 placeholder from both templates.

The template now places {Vars} straight after OUTPUT, so cols in CreateRecordScriptOff can be used as is. In CreateRowScript, the DECLARE list (Fields) becomes "@Name DataType" per field, joined with ", ". Vars becomes the same "INSERTED.x AS [x]" list, built from formFields, that CreateRecordScriptOff uses. The Replace hack goes away. Both lists now come from formFields after RID is removed, so the RID mismatch disappears. table.ColumnNames is no longer read by either method. I am keeping the table parameter so callers do not break. The summaries and the inline comment need rewriting to describe the new shape, and the template placeholders must still match the property names of the anonymous object.

Some behaviour is unchanged. formFields.Remove still mutates the caller's list. An empty field list still makes Aggregate throw, and so does First(). The table name still comes from the first field's FieldType. I also need to check whether the DECLAREd variables share names with the VALUES parameters and how SQL Server treats that. That question was already there and is not something this change settles.

The existing SQL generator test builds a CompactTable with RID, A and B. It asserts the broken strings, so its expectations must change. For CreateRecordScriptOff it should pin "INSERT INTO T (A, B) OUTPUT INSERTED.A AS [A], INSERTED.B AS [B] VALUES(@A, @B)". For CreateRowScript it should pin "DECLARE @A int, @B nvarchar(20); INSERT INTO T (A, B) OUTPUT INSERTED.A AS [A], INSERTED.B AS [B] VALUES(@A, @B)". Exact string matches catch any doubled prefix, a leftover INTO, or RID leaking back in from table.ColumnNames.